The tool panels under the ToolsComponent namespace are hard to read because several local names are typos or mean nothing: the reply from SmallTools is called "reault", the pause length in the Shorten panel is "cy", the delegate parameter is "value1", and the request payloads are "valuePairs1". I want these names to say what they hold, consistently across the panels. Nothing the user sees and nothing sent to the server should change. This matters because the panels are nearly copies of each other and get edited together.

In Shorten, the field cy holds the pause length in milliseconds. It starts at 120, and shortChanged updates it from shortSlider by truncating the slider value to an int. The click handler sends cy / 1000.0 as delayThreshold along with volumeThreshold 30 and mp3url. It stores the reply in a local named reault, and when that reply is not null it reads mp3Url into AudioUrl. The doc comment already calls cy the pause length, so I will name it pauseMilliseconds. I will rename reault to result and the CloseCut parameter from value1 to value. I will also drop the extra parentheses around the cast, which changes nothing. These are plain renames with no change in behaviour. The division stays floating point, the payload keys stay the same, and the text in shortText and shortDescText is built the same way.

I am renaming and not adding helpers or merging the near-identical panels, even though they clearly repeat each other. Merging them would be a larger change that needs its own review. Renaming the delegate parameter affects only callers that pass it as a named argument, because C# delegate invocation otherwise depends on position, not on parameter names. Subscribers keep the same signature, and callers that use named arguments would probably be rare, but I should search for them. The same renames go into the sibling panels so that they match: reault becomes result, valuePairs1 becomes valuePairs, the VideoParse code variable a becomes code, and TempTime in AddBgm becomes musicTime.

No new test is needed. Existing behaviour should still hold: a slider value of 150.7 gives a delayThreshold of 0.15 and a label of "150ms", and a null result leaves AudioUrl unchanged.